When documents are filled in through Word, several things go wrong. Any "#" in a field value becomes a line break, so text that really contains "#" is mangled; only carriage returns should become manual line breaks. When a left or right signature lookup returns nothing, document generation fails instead of skipping that signature. When an already open Word instance is reused, the document reference is not updated to the active document. Templates also need a bookmark at the header position so that later steps can find it. Documents should come out with the correct text, signatures and header reference.

Today `convert_wordfelder` works in two passes. The first pass replaces every CR with "#" and drops a LF that directly follows it. The second pass turns every "#" into "\v". As a result, a "#" the user typed ends up as a Word line break too. The fix is to write "\v" directly in the CR loop and drop the second loop, so the "#" marker is never used. The rest of the loop stays as it is. After the replacement, the character at loc+1 is whatever followed the CR, and a LF there is removed, so CRLF still gives one break. The next InStr only looks for '\r', and "\v" never matches it, so the loop still ends. A lone LF is not searched for and stays untouched, the same as before. The barcode helper runs the barcode extra text through this same method, so it picks up the fix as well.

For the signatures, `ul` and `ur` come from `JsonConvert.DeserializeObject<string>`, which can return null, for example when the payload is the JSON literal null. `null != ""` is true, so the code goes on to decode the value and probably throws: `Convert.FromBase64String` on the left side, `DecodeBase642ByteArray` on the right. Using `string.IsNullOrEmpty` covers both the empty and the null case with no other change in behaviour. Whether the initial value of `ul`/`ur` can itself be null on the other branch still needs a look, but the new check handles it either way.

In the branch that reuses a visible Word instance, only `Visible` and `Activate()` are called, so `worddoc` is not assigned there. Later code that uses `worddoc` would then act on something other than the active document. Setting `worddoc = word.ActiveDocument` right after activation fixes that.

I also need a small method that adds a "Kopfzeile" bookmark at `word.Selection.Range`. It depends on the caller having already moved the selection into the header, so I still need to check the call site and the order of the SeekView switching. Re-adding an existing name probably just moves the bookmark. Tests should check these results of `convert_wordfelder`: "a\r\nb" gives "a\vb", "a\rb" gives "a\vb", "a\r\r\nb" gives "a\v\vb", and "a#b" stays "a#b". A further test should show that a null signature string skips the image insertion without throwing.